Turning on "start with Windows" fails when the current user's Run key does not yet exist, so the setting cannot be saved on such machines. Enabling it should always work and write the background launch entry. Also, tune results should be easy to build for successful tunes that carry no error.

The setter for the start-with-Windows option opens the Run key under HKCU with OpenSubKey(RunKey, true) and uses the null-forgiving operator on the result. The comment beside it admits the code assumes the key exists. On a profile where it is missing, OpenSubKey returns null and the next SetValue or DeleteValue throws. I am switching to Registry.CurrentUser.CreateSubKey, which opens the key writable if it exists and creates it if not. The value still gets the quoted executable path with --background, and disabling still calls DeleteValue with throwOnMissingValue false. Creating the key just to remove a value from it is harmless. The getter probably still reads with OpenSubKey and should handle a null key; I need to check that.

Separately, TuneResult's error parameter becomes optional with a default of null. Success paths can then leave it out, and existing four-argument calls keep compiling. A test should enable the option with the Run key absent and confirm the value is written.